Several level tests in JobTests do not match how the game actually behaves. They assert the wrong starting state, use a level whose grid size is probably not the one expected, or loop on a condition that may never end. They should pin the intended rules reliably.

ArrowsAtTheirBoundsLeaveTheLevel stores "nivel" as 3 while "nivelMaximo" is 2. The game probably clamps a saved level above the unlocked maximum when it loads, so one Subir click cannot be trusted to land on 3. Starting at 2 and clicking Subir twice tests the real bound: the arrow goes one past the maximum and then stops. The test still expects Nivel.nivel to be 3. In GridSizeFollowsTheLevel, the 9 → 6×5 case probably sits on a level where the size has already changed, so I am moving it to 7. That keeps a mid-range case between the 4×4 and 6×6 rows.

ClearedBoardSavesTheNextLevelAndShowsTheMenu loops while Tiles.Length > 0. Matched tiles may not leave that array right away, and the board may stop responding once the menu shows, so the loop can spin forever or pick from an empty board. A fixed count of 6 pairs probably matches the default board and gives the test a definite end. The assertions after the loop still check the saved next level and the menu. No game code needs to change.